When a view decodes a multi-register value in least-significant-first word order, either set on the view or through the global reverse setting when the view uses Default, it reverses the caller's register array in place. The shared data is left scrambled for every other consumer. Decoding should leave the caller's array exactly as it was.

Today DecodeObject checks whether MultiregisterWordOrder is LeastSignificantFirst, or Default with SettingsFile.Instance.ReverseWordOrder on. If so, it calls Array.Reverse on the incoming data over offset and length. That array belongs to the caller, so afterwards the slice stays reversed. Any other view reading the same registers, or a second decode of the same buffer, sees the words flipped back and forth. The doc comment even describes this as the behaviour. I will reassign data to a clone inside the reversing branch and reverse that. The rest of the method keeps working on the local variable, and the caller's buffer is never touched. In the non-reversing path there is no clone, so nothing extra is allocated.

Cloning the whole array instead of just the slice keeps offset valid with no index arithmetic, and the extra cost is small. I will update the summary comment to match. A test should decode with LeastSignificantFirst and assert that the input array is unchanged. It should also decode the same buffer twice and get the same value both times, for example {0x5678, 0x1234} read as 0x12345678 on each call.